When a project that has a job file is copied into the custom PLG directory, its image files end up in the wrong place or are not found at all. The copy should carry its images over so the duplicated project shows the same images as the source.

Right now, after saving the copy as an Id-named .plg in customPlgDir, the code calls CopyImageFiles with projectInfo.SupportDataDirectory as the source and copy.SupportDataDirectory as the destination. It only does this when ProjectFile is non-empty. The images actually live in a support-data folder next to the job file, and that folder is named after the project's Uid. SupportDataDirectory probably doesn't resolve to that folder for the source. For the copy, it probably doesn't point under customPlgDir either, which is where the new .plg was just written. So I'll build both paths explicitly. The source is the directory of ProjectFile combined with projectInfo.Uid. The destination is customPlgDir combined with copy.Uid.

There is one edge case. Path.GetDirectoryName can return null for a root path, and Path.Combine would then throw. The non-empty check on ProjectFile doesn't rule that out, so it still needs a look. SupportDataDirectory may be used the same way elsewhere and may need the same fix; I still need to check that. A test should duplicate a project whose job file has a Uid-named image folder beside it. It should then assert that the images appear under customPlgDir in a folder named with the copy's Uid.